The level data files call the marker on the box's starting cell `exit_rot`, and their comments describe it as the exit. That cell is where the box begins, not where the level ends. Anyone editing or adding a level is likely to misread the layout, or to put the marker on the goal. Every level that uses this marker should name it and describe it as the box's start, including comments that mention it in passing, such as the Level20 note comparing the yellow platform array to it. The level data itself and how levels play must stay exactly the same.

In Level20 the constructor declares a local `exit_rot`: a one-element array holding only `UnityEngine.Vector2.zero`. It is attached to the code-1 cell at row 3, column 1 of `datas`. The comment above it says it marks "the exit at row 3, column 1". The same pattern appears in Level2 at row 1, column 1, in Level4 at row 3, column 1, and in Level18 on the third cell of the first row. In each of these levels, a code-9 cell sits elsewhere in the grid. That cell is probably the real goal, although I still want to check the loader to confirm it. As Level18's comment explains, the marker cell keeps code 1 and differs from plain floor only because its array is a single zero vector rather than null.

The data is correct. The naming is the problem. Whatever reads a code-1 cell with that array evidently treats it as the box's spawn point, so calling it "exit" contradicts both the grid and the game. The wrong name has also spread into other comments. In Level20, the comment on `yellowplatform1_rot` says its trailing zero vector is "like the exit marker". In Level2 and Level4, the summary comments say that only the null array and `exit_rot` reach `datas`.

I could fix only the comments and leave the identifier alone, but the identifier is what people actually read when they scan a row of `datas`. A row containing `new DataType(1, exit_rot)` would keep misleading them. I could also give the start point its own cell code instead of a zero-vector array on floor. That would change the data format and whatever consumes it, which is far more than a naming fix calls for. So I will rename the local to `start_rot`, reword its comment to "marking the box's start at row N, column M", and update every comment that refers to it. The array contents, the cell codes and the coordinates stay untouched.

Because `start_rot` is a local in each constructor, the rename cannot collide with anything outside that method. I do need to check that no level declares two such arrays, and that none already has a local named `start_rot`. Level18 names its empty array `zerorot`, Level2 and Level4 name theirs `zero_rot`, and Level20 uses `zerorot`. I will leave those spellings alone, since mixing a style cleanup into this rename would only add noise. The row and column numbers in the rewritten comments must still match where the marker actually sits in each grid.

Beyond Level20, I will go through every level class that declares `exit_rot` and rename it the same way. That covers the declaration, each `DataType` that uses it, and the summary and inline comments that name it. Afterwards, a project-wide search for "exit_rot" and for "exit marker" in comments should come back empty. If the loader or any editor tooling mentions "exit" when it means this zero-vector marker, that needs a look too, but I will change it only if the wording is actually wrong there.

Since behaviour must not change, a test should pin down the data, not the names. For Level20, the cell at row 3, column 1 should still have code 1 and an array containing exactly one zero vector. The two code-7 cells should still share the array naming (2, 7) and (12, 3), and every row should still have 14 entries. A similar check on the other renamed levels, plus confirming that the box still spawns on that cell when each level loads, would show that the rename changed nothing at runtime.